The prefab-building class has a private helper named `New` that takes a GameObject and a list of component types and wires each one onto the object. The name reads like a constructor or factory, so call sites such as `New(go, typeof(Monster))` look as if they create something new, when they actually add components to an existing prefab. This misleads readers, and it makes it easy to assume a fresh object is returned. Rename the helper so its name says what it does, and update every call site. Behaviour must not change.

The static helper `New(GameObject go, params Type[] components)` loops over the types and calls `Wiring.Add(go, type, 0)` for each. It returns nothing and creates nothing. Every caller has already made the GameObject through `EngineHost.NewPrefab(...)`, or already holds `t.gameObject`, and then calls `New` to attach components such as `tk2dSprite`, `tk2dSpriteAnimator`, `Creature`, `Monster`, `ExplosionParticle`, the drop type, or `SpecialCreature`. The name `New` sits right next to `EngineHost.NewPrefab` and suggests object creation, which is the confusion I want to remove.

I'll rename it to `AddComponents`. That matches Unity's own `AddComponent` vocabulary and describes the loop plainly. I considered turning it into an extension method on GameObject, but it stays private to this class and is only used here, so a plain rename keeps the change small. The signature, the `params` array, and the `0` passed to `Wiring.Add` all stay as they are. So does the order in which components are added, which probably matters for anything that looks up siblings during wiring, for example the fairy branch that calls `GetComponent(drop)` right after.

The call sites to update in this file are the creature builder, the monster builder, the drop builder, `NukePowerUp_Child`, and the one that prepends `SpecialCreature` to a caller-supplied array. The helper is declared `static` with no access modifier, so it is private to the class, and no other file can refer to it. A compile is enough to confirm nothing was missed. No behavioural test is needed beyond the existing prefab tests, if any, still passing: the same components in the same order on each prefab.